The tests repeat the same three-line "player quits the app" sequence (pause, quit, then run three seconds so the cloud save goes out) in many places. That should live in one shared place so every restart means the same thing and future changes to quitting touch one spot.

Today `Restart()` in RecordsTests, and one of its tests, spell out the quit by hand: `EngineLoop.SendApplicationPause(true)`, `EngineLoop.SendApplicationQuit()`, then `EngineLoop.Run(3f, 1f / 30f)`. QuestTests, UpgradeTests, ResearchTests, ServicesTests and StartTests do the same, some with `FrameTime` as the step. The three seconds exist because the cloud save goes out two seconds after the quit's save. Only StartTests has a comment saying so. I want one helper in StartTests, next to `Boot`, that carries that explanation. Every test then calls it. A local copy in each class would let the duration or step drift again.

Here the calls stay unqualified, like `Boot` and `StartAfresh`. I still need to check that `Quit` resolves to the StartTests helper, the same way `Boot` does. The step becomes `FrameTime` instead of `1f / 30f`. That only keeps the behaviour if `FrameTime` is that value, so that needs a look. The existing restart tests should still pass unchanged. The check that the StartTests restart test makes on the cloud save, after quitting, pins down that the helper still waits long enough.